The mount training panel code is full of explicit casts that do nothing: casts on values that are already the target type, widening casts the compiler does implicitly, and a cast on both sides of a division where one is enough to force float math. The noise makes it hard to see which divisions are really floating-point and which conversions matter. I want this file cleaned of those needless casts, matching the same tidy-up elsewhere in the project, while the progress bars, practice counts, item checks and cost calculation behave exactly as they do now.

Today the panel spells out a cast at almost every conversion point. The progress slider is set with `(float)this.LastProcess / (float)this.mcfg.progress`. The animation gap is computed as `(float)(allvalue - this.curValue)`. `rep.today_practice_times` is cast to int when it is stored in `TodayUpNum` and when it is subtracted from `maxpracticeTimes`. `rep.cfg_id` is cast to long before being compared with and stored in `mIdinfo`. `mcfg.nextId` is cast to int before the zero check. The `goodsId` values are cast to int for `SpecifyItemCount` and to long for `GetGoodsSpriteName`. `Start` even upcasts the button to `Component` before handing it to `Pool.GetComponent`.

Most of these are redundant. A single `(float)` on the divisor is enough to make the whole division floating-point. An int assigns to a float or long implicitly. An upcast to `Component` is implicit. So the plan is to drop only the casts that cannot change the result. In each division I keep the cast on the right-hand operand, so `this.LastProcess / (float)this.mcfg.progress` still does float division and cannot fall back to integer division. The same holds in the cost code: `(cfg.progress - rep.cur_progress) / (float)cfg.goldProgress` stays a float quotient, so the comment's example (progress 1000, cur_progress 250, goldProgress 100) still rounds up to 8.

Some casts are not redundant and must stay. `(int)Math.Ceiling(...)` is needed because Ceiling returns a double. The `(double)` around the step expression stays. The `(float)` on the divisor stays everywhere. I also won't remove a divisor cast just because it is on both sides. The point is that exactly one operand has to be float.

The removals that depend on other types need checking before I commit to them. `TodayUpNum = rep.today_practice_times` only compiles if `today_practice_times` is int or a type that converts to it implicitly. The subtraction from `maxpracticeTimes` must also still give an int. `mcfg.nextId == 0` and `SpecifyItemCount(cfg.upCond[i].goodsId)` likewise assume int fields. If any of them is an enum, uint or long, dropping the cast will either fail to compile or quietly pick a different overload, so I'll confirm the declarations. `mIdinfo != rep.cfg_id` becomes a comparison after implicit widening, which gives the same outcome as the explicit `(long)`.

Some edge cases stay as they are. If `mcfg.progress` or `goldProgress` is zero, the float division gives Infinity or NaN, just as it does now. I'm not changing that behaviour here. The animation step is still at least 1 per frame, and the comment's example (gap 300, deltaTime 0.02, nTime 1) still gives a step of 6, since `betweenValue` keeps its float value.

The same kind of cleanup is happening in sibling views: the mount info view, the equip view, the player info bar and others. I'll keep to the same rule here and keep one float operand in every division, because dropping both would silently turn a ratio into integer division, as `_respinfo.progress / _respinfo.max` in the reward item does if both are ints. As for checks: the project must still compile. Tests should pin the slider value for a partial bar, for example 250 out of 1000 giving 0.25 and not 0. They should also cover the upNum value of 8 from the comment, the practice-remaining count with and without the VIP bonus, and the name/image reload firing only when `cfg_id` changes.